The partial class files of WorkingHoursSchedulingForm each call Log.Write with a different, inconsistent severity argument. Several of these references and using directives look stale, and one file even declares a different namespace. The scheduling form should build again, using one consistent logging level and only the imports it needs.

In this file, CreateSummaryTable passes LogType.DEBUG to Log.Write. The sibling partial files use LogEvents.DEBUG, IntegraDBAccess.util.EventType.Info, LogLevel.INFORMATION, LogPriorityEnum.Official and Log.types.trace for the same kind of trace message. These cannot all match the Log class the project resolves, so it is simplest to settle on Log.DEBUG everywhere. I should check that Log exposes DEBUG as a member. The file also imports Neo.controllers.securityadministration.userpermissions, Neo.translation.forms.integraspecialfieldform and Neo.translation. Nothing in the parts I'm touching seems to need them, so I'll drop them, though I should confirm that no other method in the file depends on them.

Other partials need the same cleanup. One also has to move from Peldevio.forms.orh.scheduling to Neo.forms.orh.scheduling so that all the pieces form a single partial class. Another file needs a Resources alias to resolve ambiguity. The check is that the whole form compiles, and that each Log.Write still emits the same message text at DEBUG level.